Right-clicking a node in a document's node tree selects it, but the node menu does not open at the pointer. Also, other mouse buttons never reach the base tree control. Users need the node menu to appear where they right-click, acting on that node, and normal clicks must keep working.

Right now the tree view's OnMouseDown override returns early for any button other than Right. It also never calls base.OnMouseDown. For a right click it finds the node under the pointer, and if there is one it makes that node SelectedNode. So left clicks and other presses never reach the base control's own handling or the MouseDown event. A right click selects a node but shows no menu, so the node menu's actions cannot be reached from the pointer.

I will call base.OnMouseDown first, so every button gets the normal behaviour. After selecting the node, I will open cmNodeManipulation with TrackPopup at PointToScreen(p). That puts the menu at the click point and makes it act on the node just selected. A right click on empty space still returns before selecting anything, so no menu opens there.

A test should right-click a node, check that it becomes selected, and check that the menu's commands act on it. The node tree tests exercise the menu through NodeContextMenu, which probably needs to be exposed.